The multiplayer result panel can throw a null reference when a match ends with victory or defeat data. This happens when the user or opponent detail counter isn't assigned for that layout, so the end-of-match screen breaks. The panel should still run whichever counters are present.

When the gameplay status is MultiPlayerOverVictoryData or MultiPlayerOverDefeatData, the panel starts counter coroutines on ratingCountNumber, userDetailCountNumber and opponentDetailCountNumber without any checks. If either detail counter is unassigned, calling StartCounter on it fails, and probably nothing after it in that frame runs either. Some result layouts probably leave those fields empty on purpose, so assigning them everywhere isn't the right fix. I'll guard each detail counter on its own with Unity's implicit bool check. That also catches destroyed objects, just as Unity's overloaded == null comparison would. Each counter starts independently when it exists, keeping its 0.7f delay.

I'm leaving ratingCountNumber unguarded. It seems to be expected on every result panel, and a missing one should still surface loudly. It's worth looking at whether other places in this panel dereference the detail counters. A test should open the panel in both result states with one or both detail counters unset, and check that nothing throws and the rating counter still starts.